On a new record the date box of the calendar control is empty. Pressing its calendar button should open the popup on the current month, with the header reading today's year and month, and picking a day should fill the box with that date. Today the popup has no sensible starting month when there is no date yet, so entering a date on a fresh record does not work properly.

Inside CalendarNewForm the field `now` drives which month the popup draws. It is declared with no initial value. When Czz_Ctl_NewCalendar opens the popup with an empty box, there is probably no date for the form to parse into `now`. It then keeps the default Date value, and the header and day grid start at year 1 instead of today. I could add a branch in the open path to handle the empty text. It is simpler and covers every caller to give the field a default of Date.Today at its declaration. Any date the control does pass in still overwrites it, and the MinDate and DateFormat handling is untouched. I should still check that no code path counts on `now` being the zero date.

The test hosts the control with DateFormat set to Normal and clicks btnOpenCalen. It answers the modal by reading btnDay's text and clicking the enabled "15" button in pnlCal1. It should pin down three things: no message box appears, the header matches today in "yyyy년 MM월" form, and TextInCalendar ends up as today's "yyyy-MM-" plus "15". Checking that the button is enabled matters because the grid probably also shows disabled days from the neighbouring months.